After an update ships shorter upgrade tables, players whose saved offline-earning level is beyond the new table crash on load, because the saved index is used as-is. They should load at the top level instead. Separately, away time is measured in local time, so a daylight-saving change while the app is closed adds or removes an hour of offline earnings.

LoadData reads currentOfflineEarningUpgradeIndex from DatabaseManager and indexes offlineEarningUpgradeList with it directly. A saved index at or past the list's Count throws, so a player who reached a level that a later, shorter table no longer has cannot load. I'll cap the index at offlineEarningUpgradeList.Count - 1 with Mathf.Min, so the player sits at the last level. I prefer that to resetting to 0, which would take progress away. The same clamp belongs in the depth and gem-collection LoadData methods. This still assumes the list is filled before LoadData runs, since an empty list would give an index of -1.

GetUserAwayTime subtracts the saved pause time from DateTime.Now. The saved value is local time, so across a DST shift the difference is off by an hour. I'll convert both sides to UTC with ToUniversalTime and UtcNow. When nothing is saved, the default is still DateTime.Now, so the result stays 0 minutes. A test should save index 12 for all three keys, restart, and expect the main menu with each upgrade cost reading "MAX LEVEL".